In the ticket settings form, the shift-handover ticket tab (交班单) does not work reliably. Selecting it should open cleanly, and a printer chosen and saved for it should still be selected when the form is reopened. Shift tickets must print on the printer the user set, so this setting has to survive a save.

Opening the shift ticket tab in FrmSettingTicketNew builds a preview from an Lsjb_Query. The column list reads fields such as body_ls.je_zfb, body_cz.je_yhk, body_yj and body_hygz directly. When there is no real shift data, for example in a fresh settings session, those members of Lsjb_Query are null, and building the preview probably throws. Making head, the body members and jb_1 default to empty instances lets the preview build from zeros. I'm doing that instead of adding null checks at each use, because the model is used in many places and an empty default covers them all. jb_2 stays unset, so its uses still need a look. The last column in that list also uses field "headpic" where the footer image belongs, so it becomes "footpic".

The test needs to cover the whole user path. It opens the form, clicks tab4 through TabType_Click, picks the PDF printer in printName and saves with btnSave_Click, answering the Messages dialog with OK. It then opens a new form, selects the same tab and asserts that printName.Text matches. This checks both that the tab opens without error and that the printer setting is saved and reloaded.